Starting an online challenge event from the challenges menu sets up the teams, fee and prize, but it does not set which game mode the match runs in. The event match should be played as a quick game, so that the HUD shows both teams and the match info and the clock runs.

Today OnEventClicked picks the player's last team (else the first), draws a different opponent, and sets homeMatch, clears selectedDivisionDefinition, and stores the event configuration with one player. It never touches selectedGameModeDefinition. The match therefore inherits whatever mode was selected earlier, or none at all. That probably explains why the stadium and HUD don't behave like a normal quick game for events. The fix is to set selectedGameModeDefinition to the QuickGame entry from gameProfile.gameModeDefinitions, found with Find on gameMode. I prefer this to adding event-specific handling downstream, because the rest of the match flow already knows the quick game mode. Find returns null if no QuickGame definition exists, so the definitions list probably needs a check to confirm it always has one. The doc comment should also state the mode and the first-division opponent.

The social test should check the HUD after the stadium loads. It should confirm that labelTeamLeft and labelTeamRight carry selectedTeam1 and selectedTeam2's nameShort, that labelMatchInfo shows the upper-cased difficulty string, and that labelTime is not stuck at "0:00".